OpenTextFile in the Excel utilities copies its FileName parameter into a local variable that is used only once and adds nothing. The method should read more simply, and its behaviour must stay exactly as it is now.

OpenTextFile assigns FileName to sFileName and then passes sFileName straight into excelApp.Workbooks.OpenText with a fixed set of arguments: xlWindows, start row 1, delimited parsing, no text qualifier, true in the ninth position, 0 in the last two positions, and Type.Missing elsewhere. The copy is never modified or reused, so it only adds noise. Strings are immutable in C#, so passing the parameter directly is equivalent in every case, including null or an empty path. I drop the local and use FileName in the call. This matches the other small tidy-ups going in alongside it, where single-use temporaries are folded into their only use.

Everything else stays the same. The OpenText arguments, the comment about matching the dialog overload's parsing, the unconditional return true, and the way Excel errors reach the caller all stay as they are. No callers need to change because the signature does not move. A test does not really add anything beyond the compiler here. If the project has one, it should only confirm that OpenTextFile still opens a delimited text file and returns true.